Opening a database fails with an exception when a lock file is left behind by the same user, for example after a crash, or when an empty lock file remains. Such a leftover should be reclaimed so the user can work again without deleting it by hand.

Right now the lock stream is always opened with FileMode.CreateNew, and the comment says so: it throws whenever the lock file still exists, even if it belongs to this user. The code just above probably returns lockedBy when another user holds the lock, so reaching this point with an existing file most likely means the file is ours or empty. I want to confirm that against the earlier check. In that case, failing is wrong. I choose the mode based on File.Exists: FileMode.Create for an existing file, which truncates it so no old name lingers, and FileMode.CreateNew otherwise. I don't drop CreateNew altogether, because keeping it when no file exists still protects against another user creating one at the same moment.

There is a small gap between the existence check and the open. If a file appears in that gap, CreateNew still throws, and that is acceptable. A file that is currently held open by another process with FileShare.Read should still make the open fail. Tests should cover these cases. A leftover lock file from the same user is overwritten and ends up containing only that user's name. An empty lock file is reclaimed. A lock held by a different user is still reported and not overwritten.